The reflex threshold summary shows a blank intensity when one reflex in a growth set has no traces and another reflex for the same ear, probe tone and ipsilateral stimulation does have a measured trace. The summary should still report the threshold of the requested ear's measured reflex in that case. We want regression coverage that pins this down so it does not come back.

Only a test file changes, so the job is to capture the scenario as a regression test. The setup is a left-ear, 226 Hz, ipsilateral TympStar growth measurement holding two reflexes. One is a 2000 Hz reflex with no traces. The other is a 1000 Hz reflex with a single trace at 95 dB. I add a left tympanogram to the session and then the growth test. I build a ReflexTympanometrySummaryViewModel whose configuration has Layout set to Ear.Right, then call UpdateData with the left ear and Hz226. The mismatched layout is deliberate. It checks that the ear passed to UpdateData decides what is shown, not the configured layout.

The suspicion is that the threshold lookup stops early, or lets the empty reflex blank the row, when it meets a reflex without traces. I haven't confirmed that against the production code, so it still needs a look. The assertions take the first IpsilateralData row and expect two things: its Stimulus is Tone1000Hz, and its Intensity is not an empty string. That pins down both that the measured reflex is picked and that its threshold gets formatted. I don't assert an exact intensity string, because the formatting and localisation belong to the view model and aren't what this test is about. The file's existing Tympanogram helper builds the tympanogram, so no new fixtures are needed.